The background music area has two crashes. Setting recommended music info from a worker thread touches UI elements off the UI thread. The change-detection check throws a null reference when the default audio type lookup leaves the file path unset. Both should work without throwing.

SetRecommendedMusicinfo is probably reached from a non-UI thread, for example a background load or callback. It calls GetFirstEmptyRecommendedMusic and updates bound items directly, which a WPF dispatcher object rejects from another thread. I want the method to marshal itself. If Dispatcher.CheckAccess is false, it re-invokes itself through Dispatcher.Invoke with the same recommendMusic argument and returns. I use a synchronous Invoke at Send priority, not BeginInvoke, so callers still see the update finished when the call returns. The risk is a deadlock if the UI thread is blocked waiting on that caller, and the callers still need a look for that.

In the change check, strFile stays null when the default type lookup fails, and strFile.Equals throws. The static string.Equals treats null safely: a null strFile against a non-null item.FilePath counts as changed, and null against null does not. The inline comment should be updated to say this. Tests should cover a call from a background thread and a null strFile with both a null and a non-null FilePath.